Several API test classes each build report-save payloads and start reports by hand, and their copies differ. One lacks the estimated duration and observations, and another uses different times. Tests should share one report payload shaped like the technicians' front end sends it, and one way to start a report.

Right now the interventions tests keep a private Report builder with front-end-style times (09:00 to 10:30, duration 90, estimated 60, fullSweep true). The images test and the invoice test each inline their own anonymous object. The images one has no estimatedDuration, observations or fullSweep. The invoice one declares 120 minutes. Each test also repeats the POST to /api/interventions/{id}/reports and casts "reportId". I want both pieces in the shared ApiFixture: a public static Report(intervention, materials, unlisted) and an instance StartReport(intervention) that posts as Technician. I won't write a new builder per test class.

The invoice test then declares 90 minutes, so its timeDeclared assertion becomes 90. The other assertions there still need a look, since the observations text changes from "Trocada torneira" to "Feito". The "Revisto" check probably comes from a later edit, but I should confirm. The images test's times move from 08:00 to 09:00. A save should still return OK for statuses 3, 4 and 5.